The test classes each carry their own way to create a throwaway farm and to insert a row and read back its new id. Some tests skip this and write straight into farm 1, the seeded farm, or create an owner-less-looking farm under owner 1. The result is copied helper code and tests that leak rows onto the seeded farm's lists and warnings, where they can interfere with one another. Every test should get its own isolated farm and use one shared, consistent way to insert rows and get their ids.

Right now the egg-and-device tests define a private Insert that appends "; SELECT LAST_INSERT_ID()" to a statement and converts the result of Db.Scalar to an int. A Farm helper builds on it and inserts a farm under owner_id 1 with a unique name. The season and reading tests have their own NewFarm, which first creates a fresh owner and then a farm under that owner. The comment there says this keeps rows off the seeded farm's lists and warnings. The bird and permission tests mostly hard-code farm 1, and the bird tests insert group locations into farm 1 directly. So there are three patterns for the same idea, and two of them can still touch seeded data.

The fix is to move both helpers onto the shared Db test class. Db.Insert takes a plain INSERT statement and returns the new id. Db.NewFarm creates its own owner and farm, like the season tests already do. I'm choosing that version over the egg tests' owner-1 farm because an owner of its own isolates the test more fully. Each test class then deletes its local copy. In this file that means dropping Insert and Farm. Egg and Device now call Db.Insert, the constructor calls Db.NewFarm for its farm and Db.Insert for its incubator location, and the cross-farm checkEggID assertion makes its foreign egg on a second Db.NewFarm(). The received-egg test's INSERT…SELECT also goes through Db.Insert.

One edge case is that INSERT…SELECT. LAST_INSERT_ID() should still return the new egg's id there, as long as the SELECT yields exactly one row. That holds because the test first inserts a reason with a unique name. Another is that Db.Insert has to append the id query itself. Callers elsewhere that already end their SQL with "; SELECT LAST_INSERT_ID()" must lose that suffix, or the id query would run twice. Both season-test statements need trimming for this reason.

Other classes change alongside this one. The bird tests gain a per-instance farm field that is passed to addBird, getBirdsByFarm, reportBirdOverview and checkBirdNameAvail. The bird egg setup currently chains two inserts and recovers the egg id through egg_status_changes. It should become one Db.Insert for the egg and a separate status-change insert that uses the returned id. The permission tests stop using farm 1 for ranks and permRankNorm. The user row they insert should take owner_id and farm_id from the new farm, so it doesn't assume owner 1 holds that farm.

Tests should pin down that every id helper returns the id of the row just inserted. Cross-farm checks such as checkEggID(egg, farm) should keep returning false for an egg from another farm. Queries scoped to a fresh farm should list only that test's rows, which shows nothing is leaking to or from the seeded farm.